The road-section spawning script is cluttered with casts that add nothing: integers explicitly converted to float before going into vectors, `Instantiate` results cast to `object` and then to `GameObject`, and camera and transform references repeatedly cast to `Component` before `SendMessage` or `gameObject` is used. This makes simple spawning and speed-change logic hard to read and review. Other gameplay scripts have the same problem. I want this script written in plain, idiomatic C# so the intent is obvious. Gameplay must not change: the same rotations, object names, destroy targets and speed messages.

`CreateSecs` positions and rotates road blocks. `SetParameters` builds an Euler rotation from `bid`. `CreaSec` instantiates the prefab chosen through `s1[idary[cid]]`, parents it, names it "boc" plus `bid`, and tilts it around z by `ex`. On certain `bid` values (7, 44, 100, 180) it sends "CoSpeed" with 1 to 4 to the main camera's parent. `ClearRoad` destroys the block named for `bid - 2` and spawns the next one. The tutorial setup loads "blocks/tut1" and "blocks/tut2" the same way. All of this works, but almost every expression is wrapped in casts the compiler does not need.

The casts fall into three groups. The first is `(float)bid` and `(float)ex` passed to the `Vector3` constructor. The second is `(GameObject)(object)Instantiate(...)`. The third is `((Component)((Component)Camera.mainCamera).transform.parent)` and `((Component)transform.Find(name))`. None of them changes meaning. An int to float conversion is implicit in C# and gives the same value as the explicit one. `Instantiate` already returns a `UnityEngine.Object`, so going through `object` first adds nothing before the downcast to `GameObject`. `Camera` is a `Component`, so `.transform` is available directly. `transform.parent` and `transform.Find` return `Transform`, which already has `SendMessage` and `.gameObject`. I can drop every one of these casts and the compiled behaviour stays the same.

I keep the single `(GameObject)` cast on `Instantiate`, because the result is assigned to a `GameObject` local and the downcast is required. I could use the generic `Instantiate<T>` or `as GameObject`, but `as` would turn a bad cast into a silent null, and either option is a behavioural and stylistic change beyond a cleanup. I also leave the odd pattern of copying `localRotation` into a local, setting `eulerAngles` and writing it back. It is verbose, but it is how a struct property has to be modified, and restructuring it is not the goal. `Camera.mainCamera` stays as well. Switching to a different camera accessor could change which object receives "CoSpeed", which is riskier than it looks.

Edge cases stay as they are. If `transform.Find` returns null in `ClearRoad`, dereferencing `.gameObject` throws a NullReferenceException both with and without the `Component` cast. If a loaded resource is not a `GameObject`, the direct cast throws InvalidCastException just as the double cast did. If `Camera.mainCamera` or its parent is missing, the failure is also the same. I should not quietly add null guards here, because that would change behaviour under a cleanup label.

The same redundant-cast style appears in other scripts I'm touching alongside this one: `MissionPause`, `GoldStates`, `CoinState`, `TrackContoller`. Those get the same treatment: literal `(float)` and `(byte)` casts, `(object)` boxing on `SendMessage` arguments, and `(Texture2D)null`. Where an existing cast does real work, such as a narrowing conversion or an int/float division choice, I need to check each case before removing it rather than stripping casts mechanically. In this file none of the removed casts affects arithmetic; they only wrap values passed straight to constructors or calls.

A test, or a careful play-through, should confirm three things. The spawned "boc" objects get the same z rotations as `ex` steps down, starting from -15 in the tutorial setup. `SetParameters` still produces an x rotation equal to `bid` with 180 on y and z. "CoSpeed" still fires with 1, 2, 3 and 4 at `bid` 7, 44, 100 and 180. `ClearRoad` should still remove exactly the block two behind the current `bid`, and the tutorial blocks should still load and be named in order.